Saving the General tab writes to the wrong line when the mod's ini has ShortName before Name: editing the name key changes the ShortName line instead, because the "Name" key is also found inside "ShortName". Each key should update only its own line. Also, the editor should not fail when no mod is loaded and an ini value is updated or Add Civilization is clicked.

When saving, the loop over iniFile finds each key in iniText with IndexOf(iniRec.Key + " = "). That is a plain substring search, so "Name = " matches inside "ShortName = ". If ShortName comes first in the file, the Name value is written over the ShortName line. I want the match tied to the start of a line. Prefixing the search text with a newline and searching for "\n" + key + " = " does that, and it still matches a key on the very first line. The extra leading character shifts every index forward by one. That means the returned start is already the key's position in the original text, and the later edit code should need no change. I'm not moving to a regex or to full line parsing. The single-space "Key = " rule stays as the comment already describes it.

UpdateIniFile and btnCivAdd_Click use iniFile and civInfos without a null check. With no mod loaded, they should just return. A test should write an ini with ShortName before Name, change txtGenNameKey, save, and check that only the Name line changes. Another should check that clicking Add opens no dialog when nothing is loaded.